Tests for the servers dialog need to click buttons that pop up an "Aviso" warning box, for example Alt, Exc or Testar with nothing selected. Today such a click blocks the test run. Tests need to dismiss these boxes automatically and count them, so they can assert that exactly one warning appears.

The test helper class can run an action and read the error id that ErroBLL registers when the action throws. The form's click handlers do not throw on a missing selection. They call TratarErro, which probably shows a modal box captioned "Aviso", and that box waits for a user. I use a System.Windows.Forms.Timer started before the action. The modal box runs its own message loop, so the timer still ticks on the UI thread. On each tick the timer closes every open form whose Text is "Aviso" and counts it. This keeps the form code as it is, with no way to inject the error handler.

I copy the OpenForms matches with ToArray first, because closing a form changes the collection while I loop over it. An action that shows no box returns 0. Several boxes in a row are each counted. Whether Mono lists its message box in Application.OpenForms under that caption still needs a check. The tests should pin exactly one warning per button when nothing is selected, with the button captions unchanged.